In the office scene, the fire clip works as though a shot had happened even when no click came just before it. Firing should follow a real left mouse click. That makes the second shot straight after a warp, and the input heard after Quit then Play, behave as a player would expect.

The demo program in Program walks the story in order. After the warp it calls Scenes.FireClip straight away and reports how many sound events came from that second shot. It counts them against AkUnitySoundEngine.Log to show that the cooldown holds. That step skips any mouse input. Once firing depends on a real left click, the demo has to do what the tests do: call Press("<Mouse>/leftButton") before FireClip, so the check is on the cooldown and not on missing input. I also change the label to say "a second left click" so the printout states what is being exercised.

The other changes are probably in the weapon and input wiring, and they still need a look. The tests should pin down three things. A click straight after the warp adds no event. A later shot away from any portal only replaces the returning portal with a new one. After Quit and Play, only the new office reacts to clicks, Tab and Escape.